In the ISD editor, after I click a checkbox that leaves the value unchanged, for example setting the active box to the state it already has, the next edit to a text field such as the name is ignored. Every edit should be applied no matter what the previous checkbox click did.

In the ISD presenter, the update routine that handles a checkbox change sets donotlistentotextchange so that the view refresh does not echo back as text edits. The flag is only cleared inside the bchanged branch, just before View.EggPtr and SaveChanges. If the checkbox value equals what the ISD already holds, bchanged stays false and the flag stays set. The early return taken when oConfigData.NoISDs < i also leaves it set. After either path, text changes are probably swallowed until something else clears the flag.

I'll clear the flag on every exit: once before the bchanged check, and again inside the early-return branch. Clearing it only when a change happens is the exact bug, so I won't keep that placement. The test should create an ISD and send UpdateAfterCBChanged with the current IsActive value. Then it sends a name change through UpdateAfterTextChanged and checks that Name becomes "Island".